Fighter power metalevels for the base case and for enemies wielding one-hand, two-hand, spear or dual weapons are each a single fixed number today. Designers want each of these metalevels to vary over a range, tuned in the inspector like other game curves, rather than being one constant.

Right now FighterManager exposes powerMetalevelBase and the four enemy-weapon variants (OneHand, TwoHands, Spear, Dual) as floats, each defaulting to 1f. A single scalar cannot express a value that should change with some input, probably fighter level or progression. So I'm turning each of them into a Unity AnimationCurve. Designers can then shape the curve in the inspector. Making all five curves keeps the base and per-weapon values symmetric, and avoids a mix of scalars and curves. I'm initialising each with new AnimationCurve() so none of them is ever null. That empty curve has no keys, though, so it no longer carries the old 1f default. Existing serialized values will not carry over either, and the assets will need their curves authored.

Every place that reads these fields as floats still needs a look. Those callers have to switch to Evaluate with whatever input they intend. If a caller multiplies by the result, an unauthored, keyless curve could evaluate to 0 instead of 1, so I want to check how a keyless curve behaves in that case. A test should pin down that each curve, sampled at representative inputs, gives the intended multipliers. It should also check that the neutral default behaves sensibly when nothing has been authored.